In the game UI classes, each SetActive(Match.StateType) builds its visibility decision in a local named `flag`. The name says nothing about what the boolean means, so each method is harder to read than it needs to be. The local should get a name that states it is whether the panel shows, with behaviour unchanged.

In GameBuffIconUI.SetActive, a local boolean starts false. It is set per state and then passed to base.SetActive. For an AI game it becomes true in states such as Control, ControlEnd and ChangePlayer, and at TurnEnd it keeps isActive. Otherwise, the Throw state sets it from whether currModule is not PlayModuleType.NetworkAI. Hit, Hold, Control and ControlEnd set it to !gameMgr.isNetworkGame. That value is purely "should this UI be visible", so I'm renaming it to `show`. I'm not restructuring the switch or simplifying the redundant `? true : false`, because this is meant as a pure rename with no change in logic. Keeping it mechanical makes it easy to review.

The same pattern exists in GameActionInningChangeUI and GameBatterAdmissionUI, and probably in other Match.IGameStateUI implementations. I'll rename it consistently there too, so the state-UI classes read alike. Behaviour must not change: the default false, the TurnEnd case that keeps the current visibility, and the network conditions all stay as they are. The existing visibility tests per state should pass untouched. If any are missing, a test that pins the visibility result for each StateType would confirm nothing shifted.